The logo and the two rotating commercial slots (the banner and the side commercial) are updated straight from background threads. Touching WinForms controls off the UI thread is not allowed. It can throw cross-thread exceptions in debug builds and can cause erratic painting or sizing at runtime. The logo loader also leaves its file stream open if reading the image fails. The logo and the banners should keep loading and rotating exactly as they do now, but every control update should run on the UI thread, and the logo file should always be released.

Right now the logo method opens logo.jpg with a plain Stream, calls Image.FromStream, closes the stream by hand and assigns picLogo.Image. Everything sits inside a try whose catch swallows any exception. If FromStream throws, Close is never reached. Separately, the two rotation loops run while !m_stopping. Each one pulls a Commercial from cman, sets Height, Image and Tag on picCommercialBanner or picCommercial, collapses the control to height 1 when ConvertImage gives back null, and then sleeps 9000 or 8000 ms. These loops, and probably the logo method too, run on worker threads, so they mutate controls without marshalling. That is the real fault.

I'll wrap the stream in a using block so it is disposed even when decoding fails, and keep the explicit Close. Then I'll wrap only the picLogo assignment in Invoke with a MethodInvoker delegate. For the loops, the cman call and the Thread.Sleep stay on the worker thread, and only the block that touches the control goes into Invoke. That way the UI thread never blocks on fetching or sleeping. I'm choosing synchronous Invoke over BeginInvoke because the captured cmb/cm and the height logic then finish before the next sleep. It also keeps each update in step with its own rotation. Another option is a WinForms Timer, which would avoid threads entirely, but that would restructure the m_stopping shutdown logic.

There are edge cases. Invoke throws if the form's handle is gone during shutdown. The logo method's catch absorbs that, but the loops have no catch in the lines I'm changing, so I still need to check how m_stopping is set relative to closing the form. Also, Image.FromStream on a stream that is then closed can make later GDI+ use of logo unreliable. ConvertImage runs inside the delegate, so it may still work, but that is worth checking. A test should confirm that no InvalidOperationException for cross-thread access occurs, that each slot still collapses to height 1 when there is no image, and that logo.jpg is unlocked after a failed load.